Some CRUD files do not compile. The config lookup for an admin app setting refers to a key on the static Models class that does not exist, and so do the error messages of the employee net-pay add and update code. Those callers need the names to resolve so that the project builds again and the messages can be looked up by key.

The keys region of this static class in ErpWeb.Services.Models holds plain fields such as NewGLTransRef, which is declared with no value. CRUD.1056.cs passes six more keys to Utils.GetSessionErrorValue with Defaults.Lang. Three are for the EmployeeNetpayAdd column, sort and filter checks and three are for the xEmployeeNetpay read, post and security failures. None of them exists yet, so I add each one as a string field whose value is its own name. A test could check that each field's value equals its own name.

CRUD.893.cs also builds a Config query by starting with AdminAppSetting and then adding the user's number, a quote and a Deleted filter. The text of that string is not something I can write here. As with the other hidden values declared alongside this work, I make it a getter that throws global::A.OTWB.Hidden(). Callers then compile, but reading it fails loudly instead of producing a wrong query. A test should confirm that reading it throws rather than returning an empty string.